The high-low series' CSV load and save code reaches the separator helper through an outdated namespace path, ChartTools inside TypeConverters. That helper now sits directly under the charting namespace. The series should still load and save CSV files as before, with separator and decimal characters resolved exactly as they are now.

Both LoadFromCSV and the matching save routine call CsvFormatToChars to turn the separator setting into a separator character and a decimal character. The loader skips the header line and expects exactly two fields on every later line. The saver writes an "X"+separator+"Y" header and takes Y from YHigh, so a saved file can be read back. Both calls are fully qualified as Arction.Wpf.Charting.TypeConverters.ChartTools. If ChartTools now lives directly in Arction.Wpf.Charting, as it probably does after the namespace reorganisation (which also seems to be turning classes like ErrorBarSettings partial), those references no longer resolve.

I'll change only the qualifier to Arction.Wpf.Charting.ChartTools and leave the parsing logic alone. I won't add a using directive, because the full path matches the existing style and avoids ambiguity. Other callers of the old path probably need the same update, so I need to search the project for them. A round-trip test should pin down that saving and then loading with each separator option gives the same X and YHigh values, with the header skipped.